Every test class that loads the shipped level repeats the same boilerplate: reset the test scene, store the level serialization in PlayerPrefs, load the level scene, and run some frames. Loading a level for a test should be a single shared call, so the tests stay short and consistent.

In BanTests, Load calls TestScene.Reset, writes LevelScene.Serialization("Base_Level1") into the "LevelSerialization" pref, loads LevelScene.SceneName through SceneManager, and runs 60 frames. Only after that does it optionally place blocks on the build tiles. Camera, Undo, BlockFamily, Flight, Pig and others repeat the same four lines and differ only in frame count or serialization string. The setup belongs in TestScene next to Reset.

I am adding three helpers. One loads the level with an optional serialization that defaults to Base_Level1. One does reset, load and run for a given frame count. A third also collects custom events, for the serializer and graph tests. The load step stays separate from the reset because some tests set prefs between reset and load or toggle HintStorage between load and run, and a reset would wipe those prefs. With the call replaced, the SceneManagement using in BanTests becomes dead and goes away. The BanTests assertions should still pass unchanged with 60 frames, and that confirms the helper behaves the same as the inline code.